The data-access classes declare their retrieval methods (GetDataRow, GetDataTable, GetDataTableSort, the Like variants, GetDataSet and so on) with a mix of Overloads, Shadows or no modifier at all. This differs between classes and between partial parts of the same class. None of these classes adds to an inherited member, so the modifiers add nothing. They do make it easy to break the build when someone adds a same-named overload in another part of the class without copying the modifier. I want every class to declare these methods the same plain way, with no change in behaviour or in which overload a call reaches.

Right now clsDbmMatchup declares each retrieval method as Friend Overloads Shared: GetDataRow, the several GetDataTable and GetDataTableSort overloads, GetDataTableLike, GetDataTableLikeSort, GetDataSet and GetDataSetSort. clsDbWebUser and clsDbpPlayCall do the same. clsDbScreenHide instead marks its GetDataTable, GetDataTableSort, GetDataTableLike and GetDataTableLikeSort methods as Friend Shared Shadows. The classes are all Partial and NotInheritable. Both keywords only matter in relation to a base class. Overloads says a member overloads one inherited from a base, and Shadows says it hides one. Overloads among members of the same class is optional, because VB overloads by signature regardless.

The modifiers are dead weight, and they are also fragile. The VB compiler requires consistency: if one declaration of a name says Overloads, every declaration of that name in the class must say it, and Overloads and Shadows cannot be mixed on the same name. These classes are partial, so overloads of GetDataTable or GetDataTableSort probably live in more than one part. A new overload added in one part without the keyword, or with the other keyword, then fails to compile in a way that points at code nobody touched. Dropping the modifiers everywhere gives one plain form, Friend Shared Function, that any part can follow.

I could go the other way and add Overloads to every same-named member in every part, including ScreenHide. That keeps the rule satisfied but leaves the code claiming a base-class relationship that probably does not exist, and every future addition still has to remember the keyword. Removing the keyword is the simpler rule. It needs no memory and has no effect on binding inside a single class.

The one real edge case is a base class. If any of these partial classes inherits from a type that itself declares GetDataTable or a similar name, removing Overloads would change meaning. It would also produce a warning that the member shadows an inherited overloadable member. The declaration lines I am editing carry no Inherits clause, but another partial part could, so I still need to check each class's other parts, ScreenHide especially, before trusting that Shadows was inert. Overload resolution inside each class stays the same. GetDataTable(scConnection) still prefers the parameterless form over the ParamArray form. GetDataTable(scConnection, guid) and GetDataTable(scConnection, strEndPoint) still match on the typed second argument, because the modifiers never took part in choosing between them.

The edit has to be complete per name. If I strip Overloads from some GetDataTable declarations in clsDbmMatchup and miss one in another part of the same class, I create exactly the mismatch I am trying to remove. So I need to sweep every partial part of each affected class for every declaration of these names, beyond the hunks I am editing directly. The GetDataTable methods in the part of clsDbWebUser past the single-row section need the same look. So does the DataSet section of ScreenHide. The method bodies, their ORDER BY checks, the parameter handling and the exception wrapping all stay exactly as they are.

For verification, the essential check is that the whole project builds with no new errors or warnings about shadowing or overloads. Beyond that, a test should show that calls still reach the same overloads. It should call GetDataTable with only a connection, with a connection and parameters, and with a connection and a key, and check that each returns the rows that form returns today. The clsDbmMatchup and clsDbScreenHide Sort variants should still fail before touching the connection when given an unusable ORDER BY clause.